The runbook variable replacement code stores the matched variable in a local named after email areas, even though it looks up any runbook global variable by name. The misleading name makes the method harder to read and maintain. It should be named for what it actually holds.

The method selects Object elements under ExportData/GlobalSettings/Variables with exactly three nested Folder levels. It takes the first whose Name child equals valueToReplace and calls SetValue on its Value child with newValue. If nothing matches, it falls through to the else branch. Nothing in the lookup is specific to email areas. The local emailAreaElement is probably left over from an earlier single use, and it suggests a narrower purpose than the code has. I am renaming it to variableElement, which matches the Variables path and the general valueToReplace parameter.

This is a pure rename, so the behaviour stays the same. That includes the fixed folder depth, the unqualified names and the throw when Value is missing. I am not fixing those quirks here, because they are already documented in comments and changing them would be a behavioural change. The identifier is local, so no callers are affected. Existing tests of the replacement and of the progress message should pass unchanged, and no new test is needed.